Both product balance lookups, the one keyed by user and the one that also takes a group id, do not reliably fetch the balance. They should always run the product balance stored procedure and return its nAmount, so callers get the real available balance.

Both balance methods choose strFlag (set to "S" in one branch) and then call odinDB.ExecuteDataSet(strQuery, …), reading Tables[0].Rows[0]["nAmount"] and converting it to a double. Nothing right before that call sets strQuery. Whatever it holds at that point, probably empty or left over from earlier code, is what gets executed. The result is then either an exception caught by the catch block or a row from the wrong query. The fix is to assign "stp_PGGetProductBalance" to strQuery just before each call. I am not routing this through a shared constant, because each method already builds its own arguments, and the overload that takes a group id passes strGroupId as an extra parameter.

The argument order and the flag logic stay as they are. I still need to check that the procedure accepts the extra group parameter in the second overload. A test should call both overloads against a known row in tbl_PGProductBalance and assert that the returned amount matches it. That check probably also covers balance checks made during fund allocation.